In the summary grids, a document count of 10 or any other number containing the digit 0 is painted salmon, as if the document were missing. Only an exact 0 should be salmon and -1 hidden; every other count should show green. The tests should cover a count of 10.

The cell-formatting handlers test the cell text with Contains("0") and Contains("-1"). Because these are substring tests, a count of 10 matches the zero rule and turns salmon, and it fails the green rule, which requires the text to contain neither. Switching every column's tests to whole-value Equals on "0" and "-1" fixes this. I prefer that to parsing integers because the rule stays on the displayed text and needs no handling for non-numeric values. The comments that describe the substring behaviour, including the "-10" remark, have to be rewritten to match. The Excel export uses a different rule. It compares for exactly "0" and uses Convert.ToInt32 for greater than zero, but it only colours columns past index 3. That leaves the first document column unpainted, so I am lowering the threshold to i > 2.

In the tests, the candidate summary test will seed seven extra photo records for the first candidate. It should assert that Imagen/Foto reads 10 and 1, and that row 0 of that column is GreenYellow. The matrix test seeds nine extra invoices and expects 10 in the fifth column, and another test checks that the exported first document cell now carries the salmon background.